The test comments across the test suite are tagged with tracker references such as "Issue 83, item 3:", "Issue 114:", "J32" or "J33:". These prefixes point at an outside list that a reader of the code cannot follow, and they will go stale as that list changes. The comments should describe only the behaviour each test pins down, stand on their own, and read as plain descriptions. The wording of each comment should otherwise stay as it is, so that what each test covers keeps its meaning. Test code and test names stay untouched.

Right now many summaries and line comments in the test classes open with a reference: "Issue 77, item 5:", "Issue 83, item 4:", "Issue 90, item 1:", a bare "Issue 83:", or the short tags "J32" and "J33:". After that prefix each comment goes on to describe the scenario. Examples are the payment window choosing "Überweisung", supplier 70004 brought in by the WaWi import with account 4711, and the DTAZV file's lead record Q and closing record Z. The prefix tells the reader nothing about what the test checks. It only points to a list the reader may not have, so once that list moves on, the comment points nowhere.

I want each comment to begin directly with its subject. In the payment tests that means "Two invoices of 714…", "Supplier 70004 brought in…", "Supplier 70006…", "Supplier 70007…", "The payment window, a foreign transfer's item picked…", "The payment window's buttons…", and "The DTAZV file's lead record Q…". In the J32 line comment the text becomes "As the payment window's proposal runs it…". Where a sentence started in lower case after the colon, the first word now needs a capital letter.

I could also rewrite the comments more thoroughly. I won't. The descriptions already say precisely what the tests do, and editing them would risk changing what they claim. Keeping the edit to the prefix keeps it mechanical and easy to check. Another option is to keep the references but move them into an attribute or trait. That would still tie the code to the outside list, which is the problem I am removing.

There are a few edge cases to handle. In one summary a second reference sits in the middle of the text: "…purchase price (none yet). Issue 101, item 2: it takes…". There the reference goes and the following sentence starts with "It". In "J10 (the export files of FENVITO Projekt, as the import window reads them): a FiBu file's…" the tag goes and the parentheses go with it, leaving "The export files of FENVITO Projekt, as the import window reads them: a FiBu file's…". Other references in the payment tests are also plain words in parentheses rather than tags, such as "025's Zahlung" in the DTAZV comment. Those refer to test data or other tests and should stay.

This is not confined to one file. The same prefixes appear in the tests for the address list, the appointment dialog, the text-block window, the import window, the contacts window, the vehicle and Intrastat windows, the catalogue transfer, and the inspection orders. All of them need the same treatment. I will search the test project for "Issue " and for "J" followed by digits at the start of a comment, so that no tag is missed. I need to leave alone any text where such a string is real data and not a reference.

The change is to comments only, so no test behaviour moves. The check is that the test project still builds and the same tests pass as before. A final search for the removed prefixes should come up empty.